The UI tests drive xdotool in several places, each in its own way. Some use fixed sleeps and blind typing, and the xdotool calls neither report failure nor return output. File-dialog handling is private to the playback tests. Every test should share one dependable way to run xdotool and to get through file dialogs, so the tests stop being flaky and stop repeating code.

In the live video test, the stop button is clicked by calling Process.Start("xdotool", ...) directly and waiting for it to exit. The files test saves a picture by sleeping 3000 ms and then typing blindly with xdotool. The playback tests hold private ThroughDialog and Xdotool helpers. ThroughDialog waits for a visible window with the exact title, focuses it, types the name, then presses Return. Xdotool returns the first line of output, or Nothing when the exit code is not zero. I am moving both helpers into RunningProgram as public shared members. Then the playback tests call RunningProgram.ThroughDialog with "Save As" and "Open", the files test calls it with "Save As", and the live video click goes through RunningProgram.Xdotool.

For the click I only need the call to run and wait, so I ignore its return value, the same as before. The mousemove-and-click arguments stay the same. The helper also sets UseShellExecute to False and redirects output, so xdotool's output is read and no longer goes straight to the console. A test should still show that the frame number stops advancing after the click. It should also show that both saved files appear under Results.